The MP3 encoding helpers are harder to read than they need to be. A two-byte buffer is allocated in the sample loop and then immediately replaced. The reader and writer variables are cryptically named `rdr` and `wtr`. Tidy both up without changing the encoded output.

In EncodeMP3, each float sample is scaled to a short via rescaleFactor, and then `new Byte[2]` is allocated. That buffer is thrown away at once, because BitConverter.GetBytes returns its own array. The result is a wasted allocation per sample and a line that suggests the buffer matters. I'll assign the GetBytes result directly. The CopyTo into bytesData at offset i * 2 stays the same. The sibling WavToMp3 helper has the same pattern, so I'll fix it the same way to keep the two in step.

I'll also rename `rdr`/`wtr` to `reader`/`writer` in both using blocks. The nested using structure stays as it is: the existing comment relies on the writer being disposed before stream.ToArray() so its final frames are written. WavToMp3 keeps its explicit Flush call too. Behaviour shouldn't change, so a test should check that the encoded bytes for a fixed sample input match before and after the change.